With the movement module switched on, "Reset to normal" sets every multiplier back to 1, but the player's walk, sprint and crouch speeds and gravity stay at the scaled values. The jump force is restored, the rest is not. Resetting should put every scaled value back to the game's originals while the module stays enabled.

Right now, when every multiplier is approximately 1, the update leaves speeds alone. It only puts JumpForce back if this module owns it and nothing else changed it since this module last set it. So after a reset, MoveSpeed, SprintSpeed, CrouchSpeed and CustomGravity keep whatever this module last wrote. I need a static flag that goes true whenever the scaling branch writes those four values. In the all-ones branch, if the flag is set, I write back the originals (_oMove, _oSprint, _oCrouch, _oGrav) once and clear the flag. Writing the originals on every frame instead would stomp on other code, including the game's own slow-down. So the restore also waits until _tSpeed and _tTime are both at or below zero, which lets a running slow-down win. The flag stays set, so the restore probably happens once that slow-down is over.

In the test I also scale Crouch to 2, so all four values really change. After the reset I check that the speeds and gravity equal the originals (2, 5, 1, 30) and that the module is still enabled.